The A4D scale plugin's bit-reading helper and its parameters are misspelled "Bite" instead of "Bit". The weight scale factors are also written as double values cast to decimal rather than as decimal literals. This makes the weight-parsing code harder to read and search, and the casts hide the intent of exact decimal arithmetic. I want the names spelled correctly and the factors written as plain decimal values. Parsed weights, signs and stable flags must stay exactly as they are today.

Today the polling loop reads the stable flag from bit 7 of the status buffer and the sign from bit 15 of the weight word, both through a private helper called GetBiteValue. Its parameter is intNumberBite and its local is intBite, and its summary comment uses the same spelling. The magnitude comes from the low 15 bits of the weight word. It is scaled by (decimal)0.01 when bufStatus[1] is 0x04, and by (decimal)0.1 otherwise. Nothing here is functionally broken. The names are simply wrong, and the casts read as if double arithmetic were involved.

I rename the helper to GetBitValue, rename its parameter and local to intNumberBit and intBit, and fix the comment to match. Both call sites change with it. Because the method is private, I don't expect other callers, but a quick search for the old name is cheap. For the factors I use 0.01m and 0.1m. A constant double-to-decimal cast should already come out as the same decimal, so results probably don't change. The literal just states the intent directly. I keep the bounds check, the shift and the mask exactly as they are, including the existing comparison, so behavior stays identical. Any change to that guard belongs in its own change with its own tests. Similar spelling and readability cleanups go in elsewhere alongside this one, but they don't touch this class.

A test should pin down several things. It should show that bit 7 of the first status byte maps to stable or unstable, and that bit 15 of the weight word negates the value. It should check that a status byte of 0x04 gives hundredths while other values give tenths. Finally, it should check that a known raw word decodes to the same decimal as before the rename.